Three test classes each carry their own copy of the parser that splits a host run's output into its `gui` dumps. One class also has a private routine that finds the host's payload mods folder. Keeping these copies in step is error-prone. The helpers should live in one shared place that every test uses.

Today the weather tests, the link-job tests and the day-mods tests each define a static `Guis(HostRun r)`. Each copy splits `Output` on "> gui ", skips the header line of each chunk, and keeps the run of lines that start with "> |" or "> label". The weather tests also have a private `PayloadMods()`. It walks up to PerfWatcher.sln, picks the newest Host.dll under example/bin, and returns its payload/mods folder. `HostRun` already has `RepoRoot` and a private `HostDll()` that searches the same bin folder. So the payload path should come from `HostDll()` rather than a second lookup that could end up choosing a different build.

I'll move the parser onto `HostRun` as an instance method, since it only reads `Output`, so calls read as `r.Guis()`. I'll add a static `PayloadMods` property built on `HostDll()`. The parsing stays byte-for-byte the same, so existing assertions keep their meaning. Then I'll delete the three copies and the private finder, and update every call site. The existing tests pin the behaviour: gui counts, such as the 8 dumps in the weather run, and the content of each dump.